In the forum article list, each article cell misbehaves when its layout is recalculated. When the nickname or the content label changes size more than once, the cell can end up with duplicate or stacked labels, and its tap handlers get attached again each time. Likes are also fragile: a fast second tap can send the like request again before the first reply returns. After a successful like, the stored like count stays the same, so the cell can later show a stale number. Each article cell should lay out cleanly, register its tap targets once, and keep its like state and count consistent.

Both size-change handlers add a view to fMainLayout every time they fire. The nickName handler adds createTimeLabel, and the one that places content adds it again with new constraints. SizeChanged can fire many times for one cell, so the same child gets added repeatedly, either stacking or throwing on re-parenting. Within the handler I'll remove the view from fMainLayout.Children first and then add it with the new constraints. That is cheaper than tracking whether it was already placed, and it lets the position update when the width crosses fCreateTimeNeedChangeLineCondition. The same handler also calls setAllClickableView each time, which probably stacks gesture recognizers so one tap runs several actions. For that case remove-and-readd does not fit, so I'll guard it with a new boolean field that is set before the first call and never reset.

For liking, fArticleData.IsLiked is set only after the awaited LikeArticle call succeeds. That leaves a window where a second tap passes the already-liked check and sends another request. I'll set IsLiked to true before awaiting and roll it back if the response is null or IsSuccess is false, so a failed request still allows a retry. On success, the old code showed LikeCount + 1 without storing it. I'll increment fArticleData.LikeCount and render from it, so a later rebuild of the cell shows the same value.

Tests should check that raising SizeChanged several times leaves createTimeLabel and content each in fMainLayout exactly once. One tap should run its action once. A double tap before the response should produce a single LikeArticle call. A failed response should leave IsLiked false and LikeCount unchanged.